The tree hash on TransactionComponentData depends on whatever fHashCode a node has cached. When a cached value is stale or set only on some nodes, the tree's hash is wrong. It should always be computed from every node in the tree, so equal trees hash equally.

Today the hash walks the tree with a LinkedListGlue used as a stack. For each popped node it reads node.fHashCode. If that cached value is non-zero, it is folded into retValue via HashCodeUtils.accumulateHashCode and, per the comment, the node's subtree is skipped. So any node with a cached code cuts off traversal below it. If a subtree changes after its root's code was cached, or the caches were filled in a different order, the result drifts and two equal trees can hash differently.

The smallest fix is to stop reading the cache: start code at 0 for every node, so the non-zero branch never fires and traversal always goes into the children. I'm not removing or rewriting that branch. I'll update the comment to say every node is visited and cached values are ignored. The cost is a full walk each time, which I accept for correctness. A test should hash a tree, mutate a deep child, and check that the hash changes. It should also check that two structurally equal trees hash equally whatever their cached fHashCode values are.